In the results page's OnNavigatedTo, the query-string checks store their results in booleans named x and y. The reader has to trace each one back to its TryGetValue call to know which parameter it stands for. The names should say plainly whether "time" or "lvl" was present, so the condition reads on its own.

OnNavigatedTo calls TryGetValue for "time" and "lvl". The results go into x and y, and the labels and brush are updated only when both are true. The comment above the calls already explains that both values are needed. The code itself does not say it, though: "if (x && y)" tells you nothing unless you look back at the assignments. I am renaming them to timeExists and levelExists. I considered inlining the TryGetValue calls into the if. I am keeping the separate assignments because the out parameters still have to be filled before the text is built, and named flags keep the condition readable next to the comment.

The other page that reads "time", "win" and "clicks" has the same x/y/z pattern. It should get matching names such as timeExists, winExists and clicksExists so the two pages read consistently. Its list named s also deserves a descriptive name like rows. Behaviour must not change. A test should still show that when either parameter is missing the XAML defaults stay, and that when both are present timeBox shows the level and time.